The unset value of VideoQualityIndex has a different name in each place that validates it: QualityIndexReserved here, Unknown in the layout settings, and NotSet in the continuous presence factory. One consistent member, None, is wanted, matching the other DTO enums. Factories should keep rejecting the unset value and any undefined value before building collections.

In this factory, both the occupancy group builder and the method beside it first reject videoQualityIndex when it equals QualityIndexReserved or fails Enum.IsDefined. The error is an ArgumentException named after videoQualityIndex. The comments say the constraint tables only hold QualityIndex1 to QualityIndex4, so any other value would otherwise hit a KeyNotFoundException further down. The same guard names the sentinel differently in other files, so the enum probably now has a single None member, and every comparison has to follow it or the code stops compiling. I am swapping the name in both guards and leaving the rest alone. The Enum.IsDefined check, the message and the order (validate before anything is built) stay the same.

The main risk is the numeric value. If None does not sit where the old reserved member did, a value that used to be rejected could now pass IsDefined and fail at the table lookup. I need to check the enum's definition. Tests should show that None and an out-of-range cast each throw ArgumentException with that parameter name from both methods. QualityIndex1 through QualityIndex4 should build normally, including through the active speaker and filmstrip factories, which probably reuse the continuous presence builders.